When the order bridge refuses a money-based buy, the high/profession tasks still subtract the requested shares from their net traded amount. They then under-buy, or skip buying, on later dips. A refused buy should leave the net amount unchanged so the full amount is attempted again.

Today, after a buy is sized through GetBuyAmountByStockAmount, the task takes one of two paths. If continueDownAmount is below ContinueTrans and the amount is 100 shares or more, it calls CheckBuyTransByMoney. Otherwise it calls CheckBuyTrans. Either way it ignores the outcome. It then bumps continueDownAmount, clears continueUpAmount and subtracts the amount from stockTransAmount. The problem is the subtraction: when the bridge refuses the order, stockTransAmount records a buy that never happened. The next buy is computed from TotalTransAmount + stockTransAmount, so it gets smaller or collapses.

CheckBuyTransByMoney's result tells me whether it was refused, so I'll capture it and skip only the stockTransAmount subtraction on refusal. I'm deliberately keeping the counters and SetOriginalPrice unchanged, since the comments say those move regardless. The CheckBuyTrans branch is left as is. The same pattern repeats in several HighTask and ProfessionTask classes, so each one needs the edit. A test should put a HighTask3 on emulated quotes with an amount too large for the account and check that a later buy requests the full amount again.